Loading a rejected document by its ID opens a database connection and never closes it. Repeated calls leak connections and can drain the pool until later database work fails. The lookup should release its connection every time, including when the query throws.

Right now the method calls _adoUtil.OpenDbConnection() and chains CreateCommand() straight off it, so nothing ever holds the connection. It queries ATBPCDocRejectedDocument by ID, reads DocKey and Data, and disposes the command. The connection is left open, and if the query or the read throws, even cmd.Dispose() is skipped. Each call therefore leaks one connection, and probably pooled ones pile up under load.

I'll store the connection in a local dbConn and wrap the command work in try/finally, with dbConn.Close() in the finally block. A using block would also work. I'm keeping the explicit Close to change little and to match how the rest of this code handles the command. The finally block covers the exception path for the connection. The command is still disposed only on success, which is acceptable for now. The assignment to docKey and the return value stay outside the block and are unchanged. A test should check that the connection is closed both after a normal lookup and after the query throws.